The generated printing code in the Telnobex types (Selection, Spawn and others) names the printf state type as plain `Unit`. Inside the `Telnobex` namespace this probably no longer means F#'s unit type, now that the game has its own notion of a unit. The result is a build error or the wrong type argument. ToString and the debugger display must keep compiling and keep printing records with "%+A" and "%+0.8A" as before.

Selection.ToString, Spawn.ToString and Spawn.__DebugDisplay each build a `PrintfFormat<FSharpFunc<T, string>, Unit, string, string, X>` and pass it to `ExtraTopLevelOperators.PrintFormatToString`. The second type argument must be F#'s `Microsoft.FSharp.Core.Unit`. C# resolves the bare `Unit` from the enclosing namespace before it looks at using directives, so a `Unit` type inside or near `Telnobex` would probably win over the imported one. That makes the reference ambiguous or wrong. I still need to confirm which type is capturing the name. Adding a `using` alias would be fragile and would also affect every other use of `Unit` in the file. Renaming the game type touches far more code. Fully qualifying the argument as `Microsoft.FSharp.Core.Unit` is local and exact.

The same pattern appears in other Telnobex files: DiffResult, BuildQueueTask, Team, CommonTextures and Severity. They all need the same qualification, so I should search the project for every bare `Unit` inside a `PrintfFormat`. Code outside the namespace that imports `Microsoft.FSharp.Core` directly, such as the anonymous-record Gauge type, probably still resolves correctly, but it is worth checking. The format strings stay the same, "%+A" for ToString and "%+0.8A" for the debugger, so output does not change. A test should build the project. It should also check that ToString on Selection and Spawn still returns the structured "%+A" text, including the unit list and ability group for Selection.